The SceneController sets boolean flags with redundant ternaries: `freeStamina` uses `condition ? true : false`, and `GamePause` uses `pause ? false : true` to flip the flag. Rewrite both in the plain form. Behaviour must stay exactly the same. This makes the scene setup and pause toggle easier to read.

In `GameStart`, `freeStamina` is set by comparing `stageId` with `StageID.TutorilaStage` and then mapping that comparison to `true` or `false`. The comparison already gives the bool, so I assign it directly. `GamePause` flips `pause` with `pause ? false : true`, which is just negation, so I write it as `!pause`. Neither rewrite changes results, because a bool has only two values.

I am leaving the `Time.timeScale` line with its `? 0 : 1` ternary as it is. There the ternary maps a bool to a number, so it is not redundant. The `TutorilaStage` spelling also stays, because renaming an enum member would touch other code. The same toggle pattern probably appears in the debug helpers, and they should get the same cleanup. For a test, I would check that `freeStamina` is true only in the tutorial stage, and that calling `GamePause` twice restores both `pause` and `timeScale`.